The slot win display shows the win amount truncated to a whole number, so fractional wins lose their cents in the footer. The displayed text should reflect the full win amount, and the tests should check the displayed string against the actual win value, not a truncated one.

Right now the test formats the expected footer text by casting won.WinAmount and next.WinAmount to long before calling ToCommaSeparatedString. That matches how the display currently works, which drops any fractional part of a win. Casting in the test only hid this mismatch. So the production formatting has to change so the footer renders the amount as-is. That probably means a ToCommaSeparatedString overload for the win amount's own numeric type, or updating the existing one, and switching the footer's WinText update to call it without casting. I still need to look at where that update happens.

In the test I drop the casts and compare against ToCommaSeparatedString on the raw amount, for both the first win and the following spin. The reset to "0" at the start of a spin stays as it is. Edge cases to consider are whole-number wins, which should still render without a trailing fraction if that is what the formatter does, and very large amounts, which still need comma grouping.